In the Nobles dice game handler, the roll's parity is kept in a variable named `win`. Every outcome pays Nobles, so the name falsely suggests a loss on even rolls. Rename it to describe parity, leaving behaviour unchanged, so future edits to the payouts aren't misled.

The handler awaits RandomNumberHelper.GetRandomNumber and sets a boolean from i % 2. It is true for odd rolls and false for even ones, and zero counts as even. That boolean picks both the button label ("ODD (you win 4 Nobles)" versus "EVEN (you win 6 Nobles)") and the amount passed to Character.ChangeCoinsAmmount, which is 4 or 6 Nobles. The variable is called `win`, yet the player wins either way, and even rolls actually pay more. Someone reading `win ? 4 : 6` could easily take it as a bug and "fix" it. So I am only renaming the variable to `odd`.

I could also simplify the ternary to i % 2 != 0. I'm leaving that expression alone to keep this a pure rename. Only this method uses the local, so nothing else needs to change. A test could still check that 0 and other even rolls give 6 Nobles with the EVEN label, and odd rolls give 4 with the ODD label.